The private boolean `flag` in this picture-box control decides whether the image keeps its proportions and is centred, or fills the panel and stretches. The name doesn't say that, so readers have to trace the image setter to learn it. It should get a name that explains its purpose.

In the image setter, `flag` is checked twice. When the value is non-null and `flag` is false, the code sizes the picture box from the image and centres it, falling back to a left position of 0 in some branches. When the value is non-null and `flag` is true, the box fills the panel, and StretchImage then ignores the image's proportions. So the field's only job is to choose between "fit and centre" and "fill the panel". I'm renaming it `fillPanel` so both conditions read as what they mean. This is a pure rename: the default stays false and neither branch changes behaviour.

The field is private, so any other references have to be in this class. I still need to search the class for every use of `flag`, such as a property or constructor that sets it, and rename each one so it compiles. No test needs to change. Any existing test of fill versus centred layout should pass unchanged.